GetCodeSpec misreads GS1 codes whose batch contains "21" or whose serial contains "10", even when a group separator marks where the field ends. It also fails when the expiry (17) comes last. A code without a valid expiry should fail with ArgumentOutOfRangeException.

Right now GetCodeSpec strips every 0x1D before parsing. It then locates batch and serial with IndexOf("10", 2) and IndexOf("21"). So in "10A21␝21S10" the serial's start is taken from inside the batch, and the separator that would have settled it is already gone. GetXDIndex reads the two characters after the six date digits, so a 17 at the very end runs past the string. When there is no 17 at all, IndexOf returns -1 and the code carries on with meaningless offsets. It probably does not fail cleanly.

I will keep the separators until the 17 field is removed. Then I trim them from the ends and use the first one's position as the boundary between batch and serial. I only fall back to the identifier search when there is no separator. Writing a full GS1 tokenizer would be a bigger rewrite than this needs. GetXDIndex also has to accept a 17 that ends the code and return -1 when none is found, so that Remove throws. The test should cover batch-first, serial-first and expiry-last orderings, plus a code with no 17 and one whose only 17 carries an invalid date.